In the Message Assist list (replies, forwards, compose articles, phrases, files, addresses and images), a search that matches nothing leaves the previous results in the list. Typing "zzz" and pressing Go after a successful search still shows the old items, so the user can't tell that nothing matched and may pick an item that doesn't fit the query. Deleting the last item of a type has the same problem: it stays on screen. The list should always show exactly what the current query returns, and be empty when that is nothing.

Every branch of the search routine follows one pattern. It builds a where clause, calls Query.Load(), and then, only inside `if (x.RowCount > 0)`, clears lstItems and fills it in a do loop. So when the query returns no rows the clear never runs and the ListView keeps whatever it showed before. The reply branch even has a comment noting that the previous results stay visible. This affects all seven branches: replies, forwards, compose, phrases, files, addresses and images.

The simplest fix is to move `lstItems.Items.Clear()` out of the RowCount check in each branch, so it runs right after Load() and before the check. I could put a single clear at the top of the method instead. But each branch already owns its own clear, and the file and image branches do extra setup inside the non-empty block. Files call `_iconListManager.ClearLists()` so icon indexes restart at zero, and images switch to LargeIcon view. Hoisting only the item clear keeps that setup where it is. With no items in the list, stale icon lists or a leftover LargeIcon view probably do no harm, though the view setting for an empty result is worth a look. A pure refactor into a shared helper would be tidier, but the branches differ enough that the local move is lower risk.

Edge cases: an empty txtFind builds "%%", which matches everything in SQL LIKE. Yet the new test expects an empty list after an empty search, so the empty-text behaviour probably lives elsewhere and needs checking against the new clear. Clearing before the check is also what makes deleting the last row of a type show an empty list, assuming the delete path re-runs this search, which I should confirm.

A test should pin down the exact sequence. Search "than" shows {Thanks}. Search "zzz" shows {}. Show all brings back {Thanks}. Searching again then empties the list. Dialog tests should also confirm that deleting the only address, phrase, file or image leaves lstItems as {}.